The change log text that In1 produces runs words together. When the delivery status, pricing type or deletion flag changes, the new value is glued to whatever comes next, such as "на ОКфактура:". Each fragment should be followed by a space so the audit text reads correctly.

In GetChanges, each field that differs appends a Bulgarian fragment to the changes builder. The In1status, PricingType and IsDeleted fragments end right after the new value, with no trailing space. When changes.Length has grown past initialLength and In1fac is not blank, the invoice part is appended next, and it probably starts with "фактура:" with no leading separator. Two changed fields in a row also collide. The earlier fragments probably already end in a space, but I still need to check that. Adding a trailing space to these three fragments matches that convention. Adding a leading space to the invoice part would instead double the spacing after the fragments that already end in one.

The tests should pin the exact joins. A status change should contain "от НЕПРИКЛЮЧЕНА на ОК фактура: 0000000123 ", and flipping IsDeleted with In1fac set should contain "от False на True фактура:". The unchanged case must still return an empty string, because no fragment is appended when nothing differs.